Saving a description in the editor can fail with a database error, and today the failure is silently swallowed. The user thinks the save worked and may lose their edits. A database failure during the save should tell the user it failed and give the reason.

The save method opens an AllegroContext with App.ConnStr and looks up the allegro_szablony row whose sz_Id matches id using FirstOrDefault. It updates only a row it finds. The whole block sits in a bare catch with an empty body, so a connection failure, a constraint violation or any other exception just disappears. The comment even describes this silence as intended. A missing row is a different case. It never throws, so it leaves the database unchanged and shows no message. I am keeping that part as it is.

I catch the Exception as ex and show a MessageBox owned by this window. The text is a Polish prefix followed by ex.Message, the caption is "Błąd", and the icon is Error, which probably matches the app's other dialogs. I don't rethrow, because the caller probably doesn't expect that. I update the comment to describe the new behaviour. A test should check that a forced database failure produces the dialog and that a missing id still does nothing.